The boat color editor's random-mode buttons (1024, RGB, HSB, HEX) use styles whose names call them "orange". Their text color is set to white, and a doc comment still speaks of the "right, orange group". The names describe a look the buttons no longer have, so anyone reading or changing the editor UI is misled about what these styles are for. The styles and the comment should be named after their role, the random-mode selector, with no change to how the editor looks or behaves.

Right now the style setup builds two GUIStyles for the random-mode buttons. _boatColorEditorOrangeModeStyle is cloned from _boatColorEditorButtonStyle, and _boatColorEditorOrangeSelectedModeStyle is cloned from _boatColorEditorSelectedTabStyle. Both get their normal, hover, active and focused text colors set from a local that is already called randomModeTextColor and holds Color.white. Nothing about these styles is orange any more. The local variable's name already points to the right term: these are the random-mode styles. The summary comment above the tab-drawing code still says "the right, orange group", which is stale in the same way.

I rename the pair to _boatColorEditorRandomModeStyle and _boatColorEditorRandomSelectedModeStyle. That follows the naming of randomModeTextColor and _boatColorEditorRandomMode. I also drop "orange" from the doc comment. The comment's real constraint stays as it is: the mode numbers 0 to 3 must match CreateBoatColorEditorRandomSelection.

This is a pure rename, so every reference has to move together. That means the field declarations, the initialization block, the four ternaries that pick the palette, RGB, HSB and HEX button styles, and the check in BoatEditorButton. That check compares the style against the selected-tab style and the selected random style to decide "selected" for the native overlay. Missing that comparison would not break the build if a stale field still existed, but removing the old fields makes the compiler catch any leftover. I still need a search for "Orange" across the project afterwards, including strings or reflection. Behavior should be identical. The thing to confirm by hand is that the selected random-mode button still shows as selected in the overlay.